The sales tests configure a voucher type through the voucher setup window, but they leave the tax mode at whatever the combo box shows first. Because the combo lists tax modes by sort order, a tax mode created by another test can come first and silently switch the sales vouchers away from GST. The sales tests should always run with GST so their results don't depend on test order.

The setup helper in SalesTests opens the voucher type window. It picks the parent voucher type with SelectItem(1), sets touch mode and the round-off index, and marks the admin column's blnshowpreview setting. Then it focuses btnSave. It never touches cboTaxMode, so the saved voucher type keeps whatever mode the combo defaults to. The combo fills in sort order, so if another test adds a tax mode that sorts ahead of GST, that mode becomes the default. The sales assertions then run under the wrong tax rules.

The fix is to select the tax mode explicitly, right after the round-off. I'll use SelectItem(1), the same helper already used for cboParentVchType, which presumably picks by item value (GST is tax mode 1). Using SelectedIndex would recreate the same position-dependent bug. I also need to check whether SelectItem matches by value, and whether other test setups rely on the default tax mode too. To prove the fix, a sales test run after a test that creates a new tax mode should still compute GST.